When a contact listed with no role is opened in the person form and the user lacks the right to create a role link, tapping "Select role" still opens the role picker. The picker should be refused with the new-role warning, so that the right is respected.

The role-picking command runs inside Task.Run. It refuses with the avertissement_droit_nouveau_role toast only when Role is null and the "droit.relusager.nouveau" personalisation (default true) is false. The existing comment already notes that an empty string passes this check. The form starts with an empty Role, so a contact with no role is not caught, and the picker opens even though choosing a role means creating a link. The fix is to treat empty like null with string.IsNullOrEmpty(Role). I am not converting Role to null when the form loads, because other code probably reads the empty value and would need a look. A contact who already has a role keeps the current behaviour.

A UI test should set "droit.relusager.nouveau" to false and open a contact with no role, such as Julien Roux on Lycée Ampère. It should tap "Select role" and assert two things: that the error toast "Avertissement droit nouveau role" appears, and that SelectionCodeLibelleView never opens.